When the performance monitor targets the local computer ("local"), it sets every counter's machine name to this computer's own name. That makes the CPU, RAM, disk read and disk write counters treat the local machine as though it were a remote host. Local monitoring should address this computer directly, the way the performance counter API expects for the local machine. Any other target value should keep working as a server name.

Performance_counter holds a target field whose default is "local". In each of the four setup blocks, for cpuCounter, RAMCounter, DiskReadCounter and DiskWriteCounter, a "local" target currently sets MachineName to My.Computer.Name.ToString. Any other value is passed through unchanged via target.ToString. Handing the counter the computer's own name, rather than the local-machine designator ".", probably sends local reads down the remote access path. That path can depend on networking and permissions that a purely local read does not need. The fix is to use "." in all four local branches.

I am keeping the "local" sentinel and the If/Else structure as they are. Nothing else in the class has to change except the doc comment on target. I also have to update the doc comment on target, so it says that "local" means this computer (".") and no longer this computer's name. One option is to move the machine-name choice into a shared helper, but I am leaving that out to keep the change small. All four blocks must stay consistent so that no counter still uses the name. A test should check that each counter's MachineName is "." when target is "local", and that it equals the target string when target is anything else. A server name that happens to equal the local computer's name still passes through as given.